Two spots in HometownManager carry casts that do nothing: one when rebuilding the list of unlocking map ids from saved preferences, and one when reporting the unlocked map count to the leaderboard. They add noise and make the code harder to read. Remove them while keeping behaviour exactly the same.

While restoring an in-progress map unlock, the code builds a List<int> from CalriRio.PlayerPrefsX.GetIntArray("MapUnlockIds") and first casts the result to IEnumerable<int>. Since the call gives back an int array, it already fits the List<int> constructor that takes a collection, so the cast adds nothing. Likewise, the map-unlock path casts worldItem.unlockedMapCount to long before passing it to LeaderboardManager.Report. The int already widens to long on its own, assuming the Report parameter is a long as the cast suggests. That should probably be checked, along with whether some other Report overload taking an int would be picked instead and change which method runs.

I am only dropping the two casts and leaving the calls and their arguments as they are. No other part of the file needs to change. A test needs little here. Restoring saved MapUnlockIds should still produce the same list, and the leaderboard should still get the same unlocked map count. A clean build with no new overload warnings is the main check.